In GetOrderedPosition, the floor-corner array is called `r`, so the clamp and normalisation math is hard to follow. The code around it uses vague names and needless float casts in the same way. I want clearer names here, with behaviour exactly as it is, so the ordering math is easier to review and maintain.

GetOrderedPosition gets the two floor corners from GetCorners and stores them in `r`. It clamps v.x and v.y between corners 0 and 1. It then normalises the clamped point into a 0..1 offset across the rect and flips it with 1 minus each component. The one-letter `r` makes the indexing look arbitrary, so I'm renaming it to `corners`. Nothing else changes: same indices, same expressions, same order.

The existing comment about a zero-width or zero-height floor rect dividing by zero stays true. I'm not guarding against it in this change, because that would alter behaviour, and this is a cleanup only. The same spirit applies to the other files. There I'm renaming `temp`/`temp2`, `GO`, `v2`, `hit`/`rh` and `obj`, fixing `GetAvarageDragPower`, and dropping redundant `(float)` casts. That rename also has to be applied to the method's definition and to any other callers. A test should confirm that GetOrderedPosition returns the same values for points inside, on the edge of, and outside the floor rect.